Exporting a project to a location the user cannot write to, such as a read-only folder or a protected system directory, is not reported through the usual "Export project failed" error box. The failure escapes the handler instead. Such errors should get the same friendly message that ordinary I/O failures already get.

Right now the export path wraps EditModel.Util.WriteXmlDocumentToFile in a try block that catches only IOException. When the user picks a destination without write permission, the framework throws UnauthorizedAccessException. That type does not derive from IOException, so it skips this handler and escapes. The user never sees the "Export project failed: " message that a disk-full or locked-file error would produce.

I'll keep the catch narrow instead of catching all Exception types. An exception filter (when ex is IOException || ex is UnauthorizedAccessException) lets both types share the existing message box without duplicating it in a second catch block. Anything else still escapes, as the comment already says, and I'll update that comment to name access-denied errors too. A test should export to a read-only or otherwise inaccessible path and check that the error box appears with the exception's message. It should also confirm that the normal IOException case behaves as it does today.